In several chapter one story conversations the speaker names do not match who is talking. Some lines spoken by the second hero carry the first hero's name, the frogs' "R...ribbit!" lines are labelled with the first entry in the players table, and on the plains training conversation every bubble shows that same first-player name regardless of portrait. Each bubble's name should match the character in its portrait, whether hero or monster, so conversations read correctly and the speaker check can cover chapter one as it already does chapter two.

Right now the chapter one conversation setup fills dialogNName in two faulty ways. In one place it indexes pc.player with the wrong skin field: a line meant for the second hero uses playerOneSkin. In other places it hardcodes pc.player[0], which is the first player entry no matter which heroes are in the party. On the plains training level, where the four sprites are already set from the hero textures (dialog4Sprite uses hero2Texture, for example), all four names come from pc.player[0], so the names and portraits disagree.

The fix I want is to derive each name from the same character the sprite comes from. For hero lines that means pc.player[playerOneSkin], playerTwoSkin or playerThreeSkin, matching the sprite's heroNTexture, which is how the correctly written lines in this file already work. For the frog lines no hero speaks, so the name should come from the monsters table instead; I'll use mc.monsters[12] and mc.monsters[13], which I expect are the frog entries used for those bubbles' portraits, though I should confirm the indexes line up with the frog sprites on that level. I'd rather fix each line where it is than add a lookup helper, since the pattern is already used everywhere else and the edits stay local.

Other chapter managers have related convoMax mismatches and ordering changes, but this file only needs the names. A test should enter a chapter one level with an all-hero conversation, read each bubble's image index and name, and assert the name is "Player " plus the index plus one, and that the expected number of bubbles shows. The frog level can't meet that rule, so it needs its own check that the monster names appear.